The Start and Stop buttons on the FitEmail admin page act even when nobody has signed in. A fresh visitor, or a second client with no session, can post the form and start or stop the email sender process. Both handlers should do nothing unless the current session belongs to a signed-in user. Another client must not be able to stop a process that a signed-in user started. The page tests should cover this.

Right now `btnStart_Click` and `btnStop_Click` in `Admin_BL_StartFitEmail` go straight to resolving `fitSendEmail.exe` through `MapPath` and reading `txtUser`. Neither looks at `Session["userid"]`, so the posted form alone decides what runs. The fix is an early return at the top of each handler when `Session["userid"]` is null. The page then renders without an alert, which the tests can read as an empty message. I prefer checking the session to trusting `txtUser` and `txtPassword` from the post, because those travel with every request and don't show that a sign-in ever happened.

For the tests, the first page test gets a Start click before `SignIn`, and it should return an empty alert. The stop test is the more telling one. The browser signs in and starts the process. Then a brand-new `HttpClient`, with no cookies and so no session, posts Stop. That click should give an empty alert, and `LastRun().ended` should still be false. After that, the real Stop from the signed-in browser should still succeed. To make this possible, `Click` needs an optional client that falls back to `browser`, and the GET and POST both go through that client. It also gets an optional user name that falls back to `user`, which is probably handy for tests posting as someone else. Existing callers keep their current behaviour.